The data-access layer no longer builds. Several of the partial `LokalerDatenzugriff` files still check rights by names the current `Recht` set does not have: `Ansehen`, `Mandant`, `Schreiben`, `BelegLesen` and `Verwalten`. A few other references are stale in the same way. The dunning settings, final-invoice and payment methods are affected.

I want these calls brought in line with the present rights vocabulary and the other current signatures, so the solution compiles again. Each operation must keep guarding with the right that matches its intent: reading, editing documents, or administration.

Today the dunning, final-invoice and payment methods guard themselves with `Pruefe` using `Recht.Ansehen`, `Recht.Mandant` and `Recht.Schreiben`. The rights set now offers `Lesen`, `BelegeBearbeiten` and `Verwaltung`, so these references no longer resolve. The same drift shows up across the other parts of the partial class: `BelegLesen`, `Verwalten`, `Lastschriftart.Firmenlastschrift`, the `schreibend:` parameter of `NurStammdaten`, and the method name `BelegVerweiseAsync`. This is probably one rename sweep that has to land across all the partial files together.

I map each old right by intent rather than by spelling.
- `MahneinstellungenAsync` and `ZahlungenAsync` only read, so they become `Lesen`.
- `SchlussrechnungAnlegenAsync` and `AbschlaegeZuordnenAsync` create or change documents, so they become `BelegeBearbeiten`. This matches how `EinstellungSetzenAsync` treats `Druck.` keys.
- `MahneinstellungenSpeichernAsync` was guarded by `Mandant`, a tenant-wide setting. `Verwaltung` is the closest fit and is what `BenutzerAendernAsync` and similar administrative calls use.

I do not want to collapse everything to one broad right. That would widen or narrow access without anyone deciding it.

The `LizenzPruefenAsync` call in `SchlussrechnungAnlegenAsync` currently passes only `ct:` by name after the two pattern flags. I will pass the third argument explicitly as `null`, then `ct`, which matches the four-argument form used elsewhere. I am not changing what the check decides, only how the call binds. Whether `null` is the right value for a final invoice still deserves a look against that method's parameter.

Some comments in the other files still say "Verwalten right". Whether they are worth touching is secondary to getting the build green.

Tests should cover the following:
- A user with only `Lesen` can load dunning settings and payments.
- That user is refused when saving dunning settings or creating a final invoice.
- Saving dunning settings succeeds with `Verwaltung`.
- Creating a final invoice and assigning down payments succeed with `BelegeBearbeiten`.
- A partial final invoice on an already fully invoiced project is still allowed, as before.